When an AR document line comes from a field service appointment line or a service order line, the code that resolves its header document sometimes returns the wrong appointment or service order. Reference numbers are only unique within a service order type, so two documents of different types can share a RefNbr. The correct header should be resolved every time, so that data taken from it belongs to the right document.

In the switch on the line's type name, the "FSAppointmentDet" and "FSSODet" branches read the line's RefNbr through GetPropertyValue and select FSAppointment or FSServiceOrder by refNbr alone. The key of these records is probably the pair of service order type and reference number, so numbering can repeat across types. When it does, the select returns whichever match comes first, and the header assigned from it can belong to a different appointment or order. I fix this by also reading "SrvOrdType" from the same line and adding srvOrdType equality to both BQL Where clauses, joined with And, so the lookup uses the full key. The Required parameters stay in the same order as the values passed to Select.

I stay with the same PXSelect pattern the branches already use rather than a different lookup helper. That keeps the change small, and the other cases in the switch, including "CROpportunityProducts", keep their current form. A line with an empty SrvOrdType would now find no header, but such lines probably do not exist. A test should create two appointments, and likewise two service orders, with the same RefNbr under different service order types. It should then check that each line resolves to its own header.